The video size and lines dialog copies the stored settings into its public result fields as soon as it opens, before the user confirms anything. Those fields should hold only what the user accepts with OK, and the boxes should still open on the current settings.

Right now the VideoSettings constructor loads VideoFormatWidth, VideoFormatHeight, VideoMargin and VideoNumLines from Program.settings into videoWidth, videoHeight, videoMargin and videoLines. It then fills the numeric boxes from those fields. This keeps a second copy of the settings alive from the moment the form is built, and the class comment promises that Cancel leaves those fields as loaded. I want the fields to mean one thing only: the values the user accepted with OK. So I fill numWidth, numHeight, numMargin and numLines straight from Program.settings and stop setting the fields in the constructor. btnOK_Click stays the only place that writes them, and I drop the Cancel sentence from the summary.

The edge case is Cancel. The fields now keep their default values instead of the stored settings, so the caller must read them only after an OK result. I still need to check that the caller does this.

A test should open the dialog, confirm the boxes show the stored values, then accept and confirm that the fields match the boxes.